Two comments in this form's code hedge about behaviour: one says zeroing a Timer_ field "appears to" cancel a pending send, the other says HighRange halves again "unless other code resets it". Readers need comments that state plainly what the code does.

After loading the sensor levels into the track bars, the code sets Timer_SensorLevel to 0. The comment above it says this only "appears to" cancel a pending delayed send. In the range calculation, HighRange is divided by 2 in place whenever checkBoxRPM2 is checked and checkBoxFG is unchecked. Its comment adds "unless other code resets it", which hints that something elsewhere may restore the value. Both hedges leave a maintainer unsure whether to rely on the behaviour. Before I firm up the wording, I still need to confirm two things by reading the rest of the project: that setting a control's value starts the delayed send that zeroing the field then cancels, and whether anything resets HighRange between calls.

Once confirmed, I only rewrite the two comments to state the behaviour directly. The executable lines stay the same, so no test changes. The build should simply still pass. I am not judging whether the repeated halving is right. I only describe it.